When a requested report can't be found, the error message repeats the report identifier inside HTML-formatted text. Any markup characters in that identifier are interpreted as HTML instead of being shown as typed. The identifier should appear literally, while the bold formatting stays.

The controller gets the report through `GetRepoFactory.NewRepoRelatorio(dinamico).GetRelatorio(idRelatorio)`. When the result is null, it calls `IxviniaWebException.LancarSeNulo`, whose message is built with `string.Format` and wraps `idRelatorio` in `<b>` tags. The message is meant to be rendered as HTML, probably by whatever displays these exceptions, but that still needs a look. `idRelatorio` comes from the request and goes in raw, so characters like `<`, `>` or `&` in it become markup.

Encoding the whole message would turn the intended `<b>` into visible text, so I encode only the argument with `System.Web.HttpUtility.HtmlEncode` before formatting. A null id should just encode to null, which `string.Format` shows as an empty string. Nothing else in the call changes. A test should request a missing report whose id contains angle brackets and an ampersand, then assert that the message has those characters entity-encoded inside the `<b>` element.